Adjusting the STEP UV domain of a surface of revolution goes wrong when the surface has swapped UV, meaning u runs along the generator and v around the axis. The incoming domain is read as though the angle came first, so the generator interval and the end angle come out wrong. Swapped surfaces should take the generator extent and the sweep angle from the correct sides, just as unswapped ones do.

Right now AdjustSTEPUVDomain passes the incoming extent directly to CorrectDomain and then takes the generator interval from the y side of the result. CorrectDomain probably assumes the angle is in u and the generator is in v. That holds for an unswapped surface. When SwapUVFlag is set, the STEP domain already has the generator in u, so the generator range is corrected as if it were an angle range. The curve also gets the angle values as its interval. I'll unswap the domain before CorrectDomain and swap the result back afterwards. That way CorrectDomain stays untouched and its angle-first note still holds. I'll then read the generator interval through GetGeneratorStartParam and GetGeneratorEndParam instead of hard-coding y, so it follows the flag.

The test builds a swapped surface from a line with a 0–5 domain and an initial periodic domain of (0,0)–(360,5). It then adjusts to a domain whose u runs 1 to 4 and v runs 0 to 90. It should pin down that the generator interval becomes 1–4 and the end angle becomes 90 degrees. It should also check that the period of 360 stays on V and that U has no period.